When the page field of a record label cannot be read as a plain number and is not in a well-formed "P<n>/<count>" shape, parsing throws out of the fallback and the whole document parse fails. A malformed page marker should instead be tolerated, leaving the record number unset and letting parsing continue.

Right now, when the first attempt to read `pg[1]` as a record number throws, the catch block falls back to a second format. If the trimmed text starts with "P", it finds the "/" separator, parses the part between "P" and the slash as the record page (made zero-based) and the part after it as the page count, and sets `RecordNo` to `currentPage * recPageCount + recPage`. That fallback runs inside a catch with no protection of its own. A value like "P" with no slash gives an `IndexOf` of -1 and `Substring(1, -2)` throws. Non-numeric text on either side of the slash makes `Convert.ToInt32` throw. Any of these escapes the constructor.

I'm wrapping the fallback in its own try with an empty catch. When both formats fail, `RecordNo` keeps whatever value it had before, probably its default. I could add explicit checks for the separator and use `TryParse` instead, but that means more branching for the same result. A test should cover "P2/5" still computing the record number, and "P", "Px/5" and "P2/" no longer throwing.